VariableViewModel in MasterModbus.Presentation.Adapters keeps its own copy of the property-change and validation-error plumbing: its own error dictionary, PropertyChanged event, Error string, column indexer and OnPropertyChanged helper. The presentation MVP layer already provides a shared base view model for exactly this. Duplicating it means the two can drift apart in how errors are stored and reported. The view model should use the shared base, and bindings, error display and the SetErrorMessage/RemoverErrorMessage behaviour must stay the same.

Right now VariableViewModel implements INotifyPropertyChanged and IDataErrorInfo itself. It holds a private Dictionary of property name to message. Error joins all the values with Environment.NewLine, and the indexer returns the stored message or string.Empty. SetErrorMessage writes to that dictionary and raises OnPropertyChanged. RemoverErrorMessage raises OnPropertyChanged only when Dictionary.Remove returns true. The private Set helper also goes through the local OnPropertyChanged.

I want to derive from BaseViewModelWithDataAnnotation in MasterModbus.Presentation.MVP and drop all of that local code. SetErrorMessage would call the base's SetError. One problem: the base's RemoveError currently returns void, so RemoverErrorMessage could no longer tell whether anything was removed. It would either raise change notifications it shouldn't or need its own lookup first. I'll make RemoveError return the bool from _errors.Remove. That keeps the "notify only if something was removed" rule and has no effect on existing callers that ignore the result.

Things I still need to check: that the base supplies PropertyChanged and an OnPropertyChanged(string) that Set can call, and how its Error and indexer format messages. If the base joins errors differently, or returns null instead of an empty string for a missing key, binding display could change. The System.ComponentModel using becomes unused. A test should check three things. Setting an error makes the indexer return that message. Removing an error that exists raises PropertyChanged once. Removing one that doesn't exist raises nothing.